The level controller is hard to read and easy to misuse. Helper names and locals don't say what they hold. The grid-scroll helper is called as if it returns a count of lines, but it actually returns the index of the lowest occupied line, and its own comment has to warn about that. Several methods use one-letter locals (a, x, b, c, r, tmp) for neighbour lists, new balls and result flags. I'd like the names to describe their contents. Behaviour must stay exactly the same: scrolling, universal-bubble colour choice, ball spawning and irradiation.

Right now UpdateGridScroll calls GetLineCount and subtracts lineInterval to get the top line to slide to. GetLineCount walks the bubbles dictionary and returns the largest line index of any bubble, or 0 when the dictionary is empty. Its summary already says it is an index and not a count. Inside it, the running value is called topLine, which is backwards, because it tracks the lowest row on screen. That is the clearest naming problem. Anyone reading UpdateGridScroll would expect an off-by-one between a count and an index, and the only thing stopping them is a comment.

I could make the name true by returning a real count, for example max index plus one. But that shifts the scroll target by one line and changes gameplay. So I'm keeping the behaviour and renaming: GetLowestLine, a local lowestLine in both places, and a shorter summary without the "not a count" disclaimer. The method is private, so any other callers have to be in this class. I still need to search the file for other uses of GetLineCount and rename them too.

The other methods just need descriptive locals. In UniversalBubble, a holds adjacent cells whose grid value is in the ordinary-colour range (above 0, at most 7). x holds the subset where FindNearestBubbles leaves at least 2 entries in nearestBubbles. I'll call them neighbours and matchingNeighbours. The random pick still prefers matching neighbours, then falls back to any neighbour, then to RandomBall. The GridCell c used for probing stays as it is, because it really is a cell. In CheckBallType, r becomes found. The c flag becomes noOrdinaryColour, since it starts true and only turns false when a bubble with ballType at most 7 turns up. In UseIrradiate, the list of keys removed after enumeration becomes irradiated. The comment there about not removing inside the loop stays.

The ball-creation code needs the most care. In the method that spawns the next preview ball, the name ball is already taken by the block above that assigns playerBall = ball. So b and tmp become nextBall and nextBallType, which fit the nextPlayerBall field. In the method that swaps in the universal bubble, only ballType exists in scope, so b can become ball. Both methods keep the same prefab, sprite arrays (playerBalls for the preview, balls for the universal bubble), positions and collider disabling.

A separate menu script also loops over charityIcon with an i. Renaming that to icon fits the same clean-up and touches nothing else.

None of this should change behaviour, so a test should pin down the current results. GetLowestLine should give 0 for an empty grid and the maximum line index otherwise. UpdateGridScroll should still clamp lowestLine minus lineInterval to the range 0 to 1000, and only start SlideGrid when that differs from currentTopLine. CheckBallType should return true when the type is present, and also when no ordinary-colour bubbles remain. UniversalBubble should return a matching neighbour's type whenever one exists. The project also needs to compile cleanly, which catches any name I missed or any clash with names already in scope.